Several decoration tests check too little. The index test only shows that a later item turns up somewhere after the next index. The header test accepts the project name anywhere in the document. The picture test covers only a Visual Basic comment in the preview, so the HTML export path for an Img tag is never run.

Basic connecting lines have no direct tests at all. Nothing covers nesting, the break at Else, a block carried over a page break, or single-line Ifs opening no block.

The tests should pin each of these down, so that regressions in index pages, headers, pictures and connecting lines get caught.

Today `Preview` always calls `OutputSourceCode` with `enOutputType.otPreview`, so every decoration test goes through the previewer. Some of the assertions are loose:

- **Index test.** It looks for "Twice" from the page found by `FindText("Index", index + 1)` onward. That proves "Twice" appears somewhere later, not that it sits on the next index page.
- **Header test.** It only checks that `FindText("VbApp")` is positive. A name found in the body or on any page would satisfy it.
- **Img test.** It edits a `'` comment in Module1.vb and checks the drawn picture's size. The code processor also has an export branch that writes `<img src="...">` into `ExportRaw`, and no test reaches it.

For export, I'd rather not write a second harness. I'll give `Preview` an optional output type that defaults to `otPreview`, so every existing caller stays as it is.

The picture test will then run the same setup twice: once previewed, once exported. For the export run, the setup installs a `DialogHandler` that acts on the `frmExport` dialog. It:

- chooses plain HTML,
- clears "view exported file" so nothing opens,
- records the target file name,
- presses OK.

The check reads that file and expects the tag to point at the bitmap folder. I'll move the comment into CsApp's Program.cs, replacing "// add them". That also covers a `//` comment carrying the tag, not only a Basic `'` one.

There are some edge cases in reusing the setup:

- It runs twice, and the second Replace finds nothing to change. That is harmless if the sample is fresh per `StartIde`, and otherwise the text is already replaced.
- The exported file must be deleted in the Finally block, but only if the handler ever recorded a name.
- The bitmap folder goes in the same Finally.

For the preview check, the page is the one holding "return a + b;". The size is still 48×24 pixels converted with `PixelsToTwips`.

I'll tighten the other two tests the same way:

- **Index.** "Twice" must be found on exactly `nextIndex`. The earlier item's page listing, built from `code` followed by ", ", must be absent from that page. "Value" occurs in both items, so this shows each index lists only its own pages.
- **Header.** The project name must be on the same page as "Return Value * Factor".

Connecting lines for Basic need their own small harness. Running a whole solution makes it hard to force a page break or control indentation exactly. `BasicLines` will drive a `frmPreview` printer the way the statement writer does. For each line it:

1. parses the statement,
2. sets `CtlText` to the leading spaces,
3. runs `AnalyseVBStatementForConnections`,
4. writes the trimmed text as a `Paragraph`,
5. draws the closed connections.

A "<NewPage>" marker calls `NewPage`. Cleanup must call `UnstackAll` so open blocks do not leak into the next test, then `KillDoc`, dispose the form and stop the IDE.

The two new tests pin down connecting-line behaviour. Reading the `ConnectingLines` entries as page, x, top and height is my inference.

**If/For/Else block.**
- There are three lines.
- Two share the leftmost x. The first of them ends before the second starts, which is the break around Else.
- The For line lies further right.

**Page-break block.**
- A single-line If opens no block, so there are exactly two lines.
- One is on page 1 and one on page 2, at the same x.
- The first ends at `PageHeight - MarginBottom`.
- The second starts at `MarginTop`.